The forms reach the shared RALVORIA general-functions object through TranslationHelper under different member names. This lab configuration form uses `GeneralFunctions`, while another form uses `gvar_RALVORIA_General_Function`. Each form should reach that one object under a single name. Then the log file, translated texts and activation it sets up are seen by every other part of the lab communication, including the shared helpers.

In `frmConfiguratieLaboratorium`, the setup creates a `RALVORIA_General_Functions` and stores it in `TranslationHelper.GeneralFunctions`. If the constructor throws, `ResultActivation` becomes False. The form sets that object's `LogFile` only when `psLogFile` is non-empty and the file exists. It later calls its `SetText(6, ...)` for the question about the debiteuren file. TranslationHelper is being settled on one member, `RALVORIATranslationFunctions`. `AddResultManually` and `frmLabOpdracht` move to it, and the new `AppHelpers.goGeneral` reads and writes it. If this form kept the old name, it would either stop compiling or fill a different slot from the one the helpers read.

I am keeping this a plain rename at the three use sites rather than adding a forwarding alias under the old name. An alias would keep two names alive for one object, which is the confusion being removed. The behaviour stays as it is: the log file is switched only for an existing path, and the SetText arguments are unchanged. Other references to `GeneralFunctions` or `gvar_RALVORIA_General_Function` in the project probably remain and still need a search. A check should confirm that the build succeeds. It should also confirm that after this form runs its setup, `goGeneral` returns the object it created and that object's `LogFile` matches the path given.